The IPv6 parameter page of the add-profile-template wizard accepts values that are not valid IPv6. Its prefix length control goes up to 254, but an IPv6 prefix is at most 128 bits. The starting address field also lets an IPv4 address such as 10.0.0.5 through. The page should accept only real IPv6 prefixes and addresses, so that templates don't store unusable network settings.

Today `_numPrefixLen.Maximum` is 254, which looks like a leftover from some other range, since IPv6 prefixes stop at 128. I'm setting the maximum to 128. The load path assigns a stored `prefixlen` straight to `_numPrefixLen.Value` when it is nonzero, so a previously saved value above 128 will now throw where 254 used to be the threshold. I'm updating the comment there to say so. Whether to clamp old data on load still needs a look. The validation for the starting address only checks that `IPAddress.TryParse` succeeds, and that succeeds for IPv4 too. I'm rejecting the address unless its `AddressFamily` is `InterNetworkV6`. I'm not adding a separate check or a new message; it reuses the existing "Network Ip address is missing or wrong" warning. The stored text stays the raw input, as before.

A test should drive the wizard to `TocIpV6Parameter`, uncheck `_chkDefault`, type an IPv4 address into `_ipStartingAddress`, call Next, and assert that the dialog has not completed (`DialogResult.None`). It should then re-check the default and continue. A test that the control caps at 128 would also help.